When a house is saved to JSON and loaded again, a wall's type and its wall style may not survive the round trip. If so, a bearing or light wall would come back with other settings and quietly change the wiring results. The save/load test should cover both so that any such loss is caught.

The round-trip test reads house.json into a DataContainer, writes it out with ToJsonData().ToJson(), and loads that into a second container. It then checks a few fields, such as the PipeR of the cold water supplier, the ControlLightGroupId of SW1, IsConnectWall on C1 and the point count of A2. It never checks the Type or WallStyle of a wall. Values loaded straight from the example file may already be the defaults, so the test cannot tell whether these fields survive the trip.

I will set W1 to WallType.Bearing and WallSegment.WallStyleEnum.Light on the first container before saving. Then I assert that both values come back on the second container. If they do not, the wall serialization probably needs a look, since it may skip one of these fields or read it back wrongly. Changing the values by hand, rather than adding a second fixture, keeps this inside the test that already exists.